Clicking a character far down the character list leaves the previously centred character still enlarged, so two items look selected at once. After a click, only the chosen character and its neighbours should carry the special sizes, and everything else should return to normal. This needs a regression test.

Right now SetCurrentChoosedCharacter only writes scales for the new centre and the items around it: 1.4 for the centre, 1.0 for adjacent items and 0.8 for items two away. Nothing resets the rest. After a jump to a distant item such as 1_003, 1_000 keeps its 1.4. The fix I want is to set every item in all copies of mSortedListItems back to Vector3.one first, and then apply the centre and neighbour scales. Trying to shrink only mLastCenterItem would not be enough, because the old 0.8 neighbours would stay shrunk. The reset also brings out an edge case: pre can be null when the centre is the first item, so the 0.8 write has to be guarded. OnDragFinished needs a closer look too. It compares by character id, so settling on the same character in another copy returns early. Instead it should compare the item itself, still re-centre, and only call UpdateCharacterStoreInfo when the id actually changes.

The test runs in-process under the same collection as ShopTests. It boots, clicks CharacterInfoBtn, waits, and checks that 1_000 is at 1.4. Then it clicks 1_003 and asserts that 1_003 is at 1.4 and 1_000 is back to 1.